Macros that have a zero-length pause directly before a real pause do not round-trip through the XML config. When loaded, the real pause is probably dropped or lost, so the macro's timing changes. Consecutive pauses should still merge, and a pause after a zero one should survive loading.

On load, when the activator has a pause at position i and also one at i - 1, the code assumes the previous pause is already the last item in macroSequence and tries to add to it. A pause whose converted duration is not greater than 0 is never appended, though. So after a zero pause, the last macro may be a key, the inner IsPause check fails, and the current pause is probably never added at all. I am moving the last-macro-is-pause test into the outer condition, in both the single and the ref activator paths. A pause that cannot merge then falls through to the normal branch, which probably appends it as a new step; I still need to confirm that. The inner null/IsPause check becomes redundant, but it does no harm. The same condition belongs in the other loader that has the same merging logic.

Saving has the mirror problem. It merges into the element at order - 1 whenever the previous macro is a pause. A zero-duration MacroPause probably writes no element, so that lookup would hit the wrong entry or nothing. I am guarding on the previous pause's Duration > 0 in both savers. Tests should round-trip a zero pause followed by a nonzero pause, and check that two nonzero pauses still merge into a single step.